Querying empty dynamic pick locations filtered by warehouse breaks whenever a warehouse code is given. The WHERE clause qualifies the warehouse column with a table the query never selects from, so it cannot resolve against the view. The filtered query should resolve and return rows for that warehouse.

The method builds a SELECT * against the view TORDENIA_EMPTY_DYNAMIC_PICK_LOCATION_FF. When warehouseCode is non-empty, it appends a WHERE clause that qualifies TordeniaWhsCode with TORDENIA_OSEL. The FROM clause names only the view, so that qualifier depends on the view somehow exposing TORDENIA_OSEL. The comment admits this dependency. Unless the view does that, the database cannot resolve the column and the filtered query fails. The unfiltered path is unaffected.

The least fragile fix is to qualify the column with the same name used in FROM, passed through EscapeTableColumnName as before. The filter then depends only on the view exposing a TordeniaWhsCode column, and I should probably confirm in its definition that it does. Aliasing the view as TORDENIA_OSEL would also work, but it keeps a misleading name. I'll reword the comment to match. A test should check that the generated SQL qualifies the column with the view name when a code is supplied, and has no WHERE clause when the code is null or empty.